The protocol message classes in the Pb namespace are full of casts that do nothing. Every tag byte passed to `stream.WriteByte` is wrapped in `(byte)`, and every read limit wraps a `uint` or `int` in `(long)` before it goes into a `long`. This noise appears hundreds of times across the battle result, damage, migration and related messages. It hides the casts that actually matter: the sign-extending `(ulong)` conversions and the `(int)` length truncations. I want these message files cleaned up consistently so the important conversions stand out. The bytes written and the parsing behaviour must stay exactly the same.

Each message type here has the same three routines. `DeserializeLengthDelimited` reads a varint prefix with `ProtocolParser.ReadUInt32` and turns it into an absolute end position by adding `stream.Position`. `DeserializeLength` adds a caller-supplied `int length` to `stream.Position`. `Serialize` writes a key byte with `stream.WriteByte` and then the value. In all three, the code writes explicit casts where C# already converts implicitly. `ReadUInt32` returns a `uint`, so assigning it to a `long` is a widening conversion that cannot lose anything. `stream.Position + length` is a `long` plus an `int`, which is already evaluated as `long`. The tag arguments are integer constants between 1 and 136, and a constant int whose value fits in a byte converts implicitly to `byte`.

The problem is readability, not correctness. Because every line carries a cast, a reader cannot tell the harmless ones from the deliberate ones. The deliberate ones are what someone checking the wire format needs to see. `(ulong)instance.RoomId` sign-extends a negative value into a ten-byte varint. `(ulong)(int)instance.Result` goes through the enum's integer value. `(uint)memoryStream.Length` and `(int)length` narrow a stream length. Removing the redundant casts leaves only these.

I am removing only casts that the compiler inserts by itself, with the same meaning. I considered a broader tidy-up, such as rewriting the key writes as named constants or folding `num += stream.Position` into one expression. I decided against it. That would change the structure across many files and make the edit harder to check. The existing comments explain the tag arithmetic directly against the literal numbers, for example 53 as field 6 fixed32, and 128 then 1 for field 16. Those comments should keep matching the code word for word. Everything else stays as it is: the `(ulong)` casts, `(ulong)(int)`, `(uint)memoryStream.Length`, `(int)length`, the `(float)` casts in the damage message, and `SetLength(0L)`.

The edge cases are in the literals. Constant conversion to `byte` only compiles if the value is in range, so the two-byte tags for `ScoreTotal` and `StealthUseCount` matter. Their first bytes are 128 and 136, which are both at most 255, so they still compile and produce the same bytes 0x80 and 0x88. I also need `stream.WriteByte(1)` to resolve to the same `Stream.WriteByte(byte)` overload. It does, because there is no int overload to compete with. On the read side, `long num = ProtocolParser.ReadUInt32(stream)` keeps the full unsigned range without sign trouble, just as the explicit cast did.

The same pattern repeats in the other Pb message files: the damage info, the migration request and response types, and the types holding character id lists. They should get the identical treatment so the codebase stays uniform. Other message files not covered here probably follow the same template. They still need a look so that none is left half-converted.

For tests, the key point is that the output is byte-for-byte identical. A serialization test for `PBBattleResult` should build a message with teams, player infos, a negative `RoomId`, and non-zero `ScoreTotal` and `StealthUseCount`. It should compare the bytes against the output captured before the change, including the 0x80 0x01 and 0x88 0x01 key pairs. It should then round-trip the message through both `DeserializeLengthDelimited` and `DeserializeLength` and check that the fields come back equal. A similar round trip for the damage and migration messages would confirm the other files behave the same.